The main form's tests do not yet cope with the prompt to save unsaved changes. Starting a new study from a modified one, and closing the form at teardown, both run into that modal question, so the tests can stall or depend on whatever it returns. Reopening a saved study from the recent-files menu while unsaved work is open is also untested. I want the suite to answer the prompt on purpose. Cancelling must keep the current study. Declining to save must load the saved study completely: its name, data sheets, linked substances and window title.

Right now the test fixture's Dispose just calls form.Close() and form.Dispose(). Closing the form asks whether to save unsaved changes, and most tests leave the study dirty, so teardown meets that prompt. The new-study test links "Parent" to "A1" and renames the study before clicking newStudyMenuItem, so it also meets the prompt mid-test. The tests need to stop depending on what that modal happens to return. I am not changing the application to skip the prompt, because the prompt is the behaviour I want covered.

Inside a test I queue the answer with AnswerMessageBox, using DialogResult.No before starting a new study. Teardown is different. Not every test makes the study dirty, so a queued answer there might never be used, and I would rather not leave one pending. I clear bindings.FileBindings.IsDirty instead, with a comment saying why. That also keeps Dispose from writing anything to disk.

The new test saves a real study to a unique temporary .cake path. I set FileBindings.Filename first so that saveMenuItem writes straight to that path without asking for a location, and I delete the file in a finally block. The study gets a link and an extra data sheet, so reloading it checks more than the name. After a new study I rename it and set IsDirty explicitly, since I am not sure the rename alone marks it dirty. Then I pick the recent-files entry twice. With Cancel, the name must stay "Unsaved". With No, the name must be "Soil A", there must be two sheet tabs, Parent.Names must be "Parent" and "A1", and the title must show the file name. I reach the menu entry through the "_mru_menuitem_" + path naming, which I still need to check against how the recent-files menu builds its items. I also need to confirm that a save registers the path there.